Calling getAddr on NMDATETIMECHANGE is unreliable. Today it pins the managed helper object and then writes native-layout data straight over that object's memory, so it can fail outright or write into memory whose layout does not match what native code expects. Callers need getAddr to hand back a stable native pointer that holds the current field values in proper native layout, with the same address on every call. The field comments also need to describe accurately what getAddr does.

Right now getAddr checks whether _addr_of_struct_fld is still IntPtr.Zero. On the first call it takes a pinned GCHandle on _helper_struct and stores AddrOfPinnedObject as the address. On every call it then does Marshal.StructureToPtr of the helper into that address with fDeleteOld false and returns it. The trouble is that the pinned address points into managed memory, either the object itself or probably a boxed copy if the helper is a value type. StructureToPtr writes the marshaled, native layout of the helper there. Wherever the managed and native layouts differ (the helper nests a SYSTEMTIME, for one), those writes land in the wrong places. If the helper is not blittable, GCHandle.Alloc with Pinned probably throws before anything gets written at all.

The destination StructureToPtr needs is a block of unmanaged memory sized to the native layout. So on the first call I allocate Marshal.SizeOf of the NMDATETIMECHANGEHelper type with Marshal.AllocHGlobal, store that pointer in _addr_of_struct_fld, and leave the rest alone: the one-time check, the StructureToPtr refresh on each call, and returning the same pointer every time. One alternative is to keep pinning and skip StructureToPtr. That only works if the layout is blittable, and it hands native code managed memory, so I'm not taking it. _gc_handle_fld is no longer used by getAddr. I'll keep the field and rewrite its comment, and also the comments on _helper_struct and inside getAddr, so none of them still talk about pinning. Nothing in getAddr releases the allocated block. Whether something else should free it still needs a look.

A test should call getAddr twice and check that the result is non-zero, that it is identical both times, and that neither call throws. It should set st and other fields, call getAddr, read the memory back with Marshal.PtrToStructure into the helper type, and confirm the values match the current public fields after a second update too.